Several tests that check generated PDFs (the credit note RIDE, the invoice RIDEs) only check that the file starts with "%PDF". They pass even when the page content is wrong, for example when the test/production environment label is missing. These tests should read the text on the first page and assert on it, the way the transportista report test already does.

Right now the transportista report test reads its PDF inline. It opens the bytes with iTextSharp's PdfReader, takes GetPageContent(1) and decodes it as iso-8859-1. It then looks for strings like "(Carga Andina)Tj". The RIDE tests in other classes stop at the "%PDF" header, so a RIDE that renders but lacks its text still passes. I want those tests to assert on content, such as "(PRUEBAS)Tj" or "(PRODUCCION)Tj" depending on the ambiente setting.

I don't want to copy the decoding line into every test class. So I'll move it into a small internal static helper on MaestrosTests.Casos, next to the existing Html helper. The other test classes already reach Casos for Html, so they can call the new helper the same way. The transportista test switches to the helper and its assertions stay the same. The helper only reads the first page, and iso-8859-1 keeps the raw bytes one-to-one. That is enough for single-page RIDEs, but text on later pages won't be visible to it. The assertions should pin the ambiente label on each RIDE.